The MainMenu graph's delay nodes (271, 277 and 280) no longer fit the Delay action they call. On that node, the time-remaining value of In, Stop, Remaining and DrivenDelay is meant to be an output only, so call sites that hand it over as `ref` stop the project from compiling. Each of these nodes should pass that value as an output the node fills in. The delays should behave as before: same durations, same single-frame setting, same AfterDelay checks. The rest of the MainMenu graph, and the other graphs that use these nodes, need to build again.

Right now each delay relay in this part of MainMenu calls the node instance, such as logic_uScriptAct_Delay_uScriptAct_Delay_271, through In, Stop or Remaining. It passes the duration field, then the matching TimeRemaining field as `ref`, then the SingleFrame flag. It then sets the DrivenDelay flag to true and reads AfterDelay to decide whether to go on. Relay_DrivenDelay_* calls DrivenDelay with the TimeRemaining field as `ref`, stores the bool it returns, and moves on only when that result and AfterDelay are both true. Nodes 271, 277 and 280 all follow this pattern.

The problem is a modifier mismatch. The Delay action probably now declares TimeRemaining as an `out` parameter on all four entry points. C# requires the caller's modifier to match the declaration, so every `ref` here fails to compile. The same change runs through the other generated graphs. The other MainMenu partial uses delays 90 and 91, and the SetBool, ApplicationInfo and CompareBoolState call sites elsewhere move from `ref` to `out` in the same way. This file is one of several that have to follow.

My fix is to switch the modifier to `out` at each call and leave the rest alone. The TimeRemaining values are plain class fields, and fields can be passed as `out` directly, so no temporary local is needed. I don't want to add `ref` overloads on the node or put `ref` back on its signature. The generated relays are supposed to mirror the node's declared signature, and keeping two forms would only hide which one is real. The duration, SingleFrame argument, DrivenDelay assignment and AfterDelay checks all stay exactly as they are, so control flow through the graph does not change.

The edge case I need to rule out is semantic. With `ref`, the field's current value went into the node. With `out`, the node cannot read it and has to assign it before returning. If the node's body ever used the incoming TimeRemaining, for example to resume a countdown, then moving to `out` changes behaviour. I still need to check that the node keeps its countdown state internally and only reports the remaining time outward. DrivenDelay also has to assign the value on every path, including when it returns false. Otherwise the node itself won't compile, and I should confirm that rather than assume it.

Beyond this file, every generated caller of the Delay node has to be updated in the same pass, or the build stays broken wherever a `ref` remains. That includes the other MainMenu delays and any graph that isn't in front of me. A project-wide search for the `In(`, `Stop(`, `Remaining(` and `DrivenDelay(` call patterns with `ref` on a TimeRemaining argument should catch them. The same applies to the other node types whose parameters moved to `out`.

For testing, the first check is simply that the project compiles. After that, I want a check that a delay node fires AfterDelay once its duration has elapsed and not before. After each In, Remaining or DrivenDelay call, the TimeRemaining field should hold the value the node reports. Stop should behave as it did, without the stale field value leaking back into the node. A single-frame delay should still complete on the next driven tick.